When a PDF is removed from the help form's list, the form selects a neighbouring entry, but the browser is asked to open that entry's path in upper case. On case-sensitive locations this fails, or it shows a mangled URL. The neighbour's PDF should open exactly as stored.

After a removal, FRM__HELP looks for a node in trPDF whose name matches nodoCorrente. It compares the names with ToUpper on both sides, which is fine for matching. It then calls WebBrows.Navigate with nodoCorrente.Name.ToUpper. The fallback path, which selects trPDF.Nodes(0), also navigates to SelectedNode.Name.ToUpper. The node Name probably holds the full file path. Upper-casing it changes the path handed to the browser, so the resulting Url no longer matches the real file. The fix is to pass Name unchanged in both calls and keep the case-insensitive comparison, since only the navigation target needs the original casing. The cmdHome fallback, used when no nodes remain, is unaffected.

The test after cmdRimuoviPDF should check that the selected node is "Comune". It should also check that WebBrows.Url.LocalPath equals the original-cased path of Comune.pdf under strPdf. That assertion fails while the path is upper-cased.